The settings export/import code keeps its shared JSON serializer options in a field called JsonOptions2. The name suggests a leftover duplicate and says nothing about what the field is for. It should be renamed to something that states its purpose, so readers can see that export and import deliberately share one set of options. Serialization behaviour must stay exactly the same.

SettingsEndpoints holds a lazily built JsonSerializerOptions based on JsonSerializerDefaults.Web, with WriteIndented on and null values skipped on write. The export handler serializes ExportData with it, and the import handler deserializes the uploaded stream with the same instance. The doc comment already says the two share it so that an exported file reads back. The only problem is the name. It is unclear why it is JsonOptions2, and the suffix makes it look like one of two competing option sets. I'll rename it ExportJsonOptions. That matches how the comments describe it: it defines the export file format, and import reuses it. I'm keeping the Lazy wrapper and the option values as they are, because changing either would be a behaviour change, not a rename.

Both uses, Serialize in export and DeserializeAsync in import, have to switch to the new name. The field is private, so nothing outside the class can refer to it. Only this file is changing, but I still need to check for any reflection or test helper that uses the old name. Existing round-trip tests should pass unchanged. A useful test pins down that exporting and then importing the same data gives equal settings.